Our repository `deleteWhereProcedencia` methods only handle timeouts and SQL errors. Any other exception escapes to the caller. Other failures should be treated the same way: log them and return false. That way a cleanup-by-source call never crashes the caller. `deleteWhereUUIDAndProcedencia` keeps its current behaviour.

Right now `deleteWhereProcedencia` catches `TimeoutException` and `SqlException`. It logs each through `LoggerService.LogError` and closes `_Connection` in `finally`. Anything else, such as an invalid operation on the connection, passes through the `finally` and up to the caller. The caller then gets an exception where the method otherwise promises a bool. I'll add a general `catch (Exception ex)` after the two specific ones and log it with `Messages.EXCEPTION`. The specific messages for timeouts and SQL errors stay as they are, and `resultado` stays below 1, so the method returns false.

I'm deliberately leaving `deleteWhereUUIDAndProcedencia` narrow. Its comment currently says it follows the "same exception rule as deleteWhereProcedencia", so that wording must be rewritten to state its own rule. The comment on `deleteWhereProcedencia` changes too. The sibling repositories have the same method and need the same handling. A test should force a non-SQL exception during the delete and check three things: false is returned, the error is logged, and the connection is closed.